When a flip overlay, such as a page with its help or a game with its menu, fades to its overlay, the overlay never appears. Only the base view fades out, leaving a blank area. Fading to the overlay should show both views, with the overlay on top of the base, while they cross-fade.

Right now the constructor builds a local AbsoluteLayout, t_Layout, with layout bounds set for both the base and overlay views. Content, however, is set to the base view alone, so the layout is never displayed. When Fade(false) runs its non-flipped branch, it fades _BaseContent to 0 and awaits _OverlayContent fading to 1. The overlay is not in the visual tree, so the user sees the base disappear and nothing replace it. To fix this I'll keep the layout in a field, _Layout, rather than a throwaway local. The fading branch will then put both views into that layout, base first and lowered beneath the overlay, and set Content to _Layout before starting the fades. The views already carry their absolute bounds from the constructor, so they should line up.

One thing I still need to check is whether the other fade branch, and any caller that reads _IsFlipped or _IsFading, copes with Content now being the layout instead of a bare view. I'll also check whether a view can be added to _Layout while it is still parented as Content, and whether fading twice adds a child twice. The test should create the overlay on the main thread and call Fade(false). It should then assert that Content is an AbsoluteLayout whose children are exactly the base and then the overlay, in that order. Last, it should wait until the base opacity reaches 0 and the overlay opacity reaches 1.